In the Drop code, the tax calculations name their lambda parameter "itemCatogory", which is a misspelling of "itemCategory". A nearby local in another file is also misspelled "dicsountRate". These typos make the code harder to read and search. I want them spelled correctly everywhere in these files, and the tax and discount results must come out exactly the same as before.

In this file there are two places that compute decTaxAmount when no item-level rate applies. Both filter itemCategories with a lambda whose parameter is spelled itemCatogory. The filter takes the first category whose CategoryID equals Page_intCurrentGroup × 10 as text and reads its TaxRate. The spelling is only a local lambda parameter, so renaming it to itemCategory changes nothing about behaviour. The First<ItemCategory>() call, the 0.01M scaling and the rounding all stay as they are. I'm keeping the edit to a pure rename. I won't reshape the repeated Where/ToList/First chain here. It appears at least twice in this file and again in the other files, so factoring it out might be tempting, but that would be a refactor and belongs in its own change.

The same lambda typo shows up in the sibling files, and one of them also has the local dicsountRate, which I rename to discountRate. The method it calls, getDicsountRate, keeps its misspelled name. Renaming it would reach its declaration and every caller, and that still needs a look before touching it. No new test is needed, but the existing tax and discount computations should still produce the same values.